The Flex1000THP settings form has two problems. First, it no longer compiles: the USART address-switch read refers to an enum member under a name that does not match the command enum, and there is an unused using directive for the Util namespace. Second, negative calibration values are not sent reliably. A negative one-point offset, or a negative two-point ideal or actual temperature, should reach the sensor as a proper signed 16-bit word. Calibration commands should also carry their full command code. This matters because anyone calibrating below zero gets wrong corrections.

Today `GetUsartAddressSwitch` builds its request from `ENUM_COMMAND_Flex1000THP.GET_USART_ADDRESS_SWITCH`, but the enum spells that member `GET_USARTADDRESSSWITCH`, so the form does not build. I'll point the request at the existing member rather than rename the enum, because other code probably already uses the current spelling. The `using Com.DrasaRen.SensorOneSet.Util;` directive appears to serve nothing in this file, so I'll drop it. Before that I need to confirm nothing here still resolves through that namespace.

The calibration readers and writers (`GET_CALIB1P`, `SET_CALIB1P`, `GET_CALIB2P_TEMP1`, `SET_CALIB2P_TEMP1`, `GET_CALIB2P_HUMI1`, `SET_CALIB2P_HUMI1`) all cast the enum value to `byte` before storing it in `commRequest.command`. I'll cast these to `int` instead. A `byte` cast silently truncates any code above a byte. The worker that consumes the request probably switches on the command as a full integer, so the value should go through unchanged. I'm leaving `GetUsartAddressSwitch` on its `byte` cast for now, since its name is the only thing broken there. I still need to check that the `command` field accepts an `int` without an explicit narrowing elsewhere.

The more important fix is the data words. The one-point setter writes `du.USHORT16_0 = (ushort)tempValueT`, and likewise for `tempValueH` and the four two-point temperature values. Those values come from parsing the text boxes and can be negative for offsets and sub-zero set points. I'll convert through `short` first, as `(ushort)(short)value`. That gives the sensor the two's-complement 16-bit pattern it expects for signed registers, whatever the source type is. If the source is a floating type, which seems likely given the text-box parsing, a direct `(ushort)` conversion of a negative number in an unchecked context does not produce that pattern. Going through `short` makes the wrap explicit and consistent. The alternative is to switch the union to a signed field. That would touch the shared `DataUnion` type and every other device's code, so the local cast is the narrower change.

Edge cases: values outside the short range would wrap rather than fail after this change. I'll check whether the validation just above each setter bounds the parsed numbers. If it doesn't, an out-of-range entry could still send a wrong word, and that gap should be noted rather than hidden. Zero and small positives are unaffected by the extra cast. The two-point humidity setter also builds data words further down. I'll check whether its values can go negative and whether they need the same treatment.

Alongside this, the worker loop in the communication service takes requests from the queues. When neither queue has anything, it should sleep briefly and loop again instead of carrying on with a null request. That keeps it from spinning or dereferencing nothing while the form sits idle between these user requests.

A test should pin down a few things. A one-point offset of a small negative value must be encoded as the matching two's-complement word, such as -1 becoming 0xFFFF. Positive values must pass through unchanged. Each calibration request must carry the enum's integer value as its command. A build check should confirm the address-switch request now resolves. Reading the values back through the GET commands should round-trip them, negatives included.